GetDeviceAllSettingValue1 leaves its receive handler attached to the device's communication link whenever it does not finish the full read. Any early return or exception (for example, when every identity request fails) skips the unsubscribe, so stale handlers pile up. Later reads then have leftover handlers that still receive incoming bytes and still signal the old wait event. The method should always detach its handler on every exit path and still return false unless the full read succeeds.

Right now `recBuff` is declared without a value and assigned only inside the try, after `device.Comm.ClearBuffer()`. The local `receivedDataHandleDelegate` is also defined inside the try, and it is subscribed to `device.Comm.ReceivedData`. The only unsubscribe is near the end of the successful path, just before the one-second `Thread.Sleep` and `result = true`. The comment at the identity-request loop says the method returns early when all requests fail. That return, and anything that throws into the empty catch, leaves the handler attached to `Comm`. It keeps appending to a dead buffer and setting a dead `AutoResetEvent`.

The clean fix is a finally block that unsubscribes. For that, the handler has to be reachable outside the try, so I move the local function above it. That function captures `recBuff`, so `recBuff` must be definitely assigned before the finally uses the function; I initialise it at declaration and drop the later assignment. Scattering `-=` before every early return would be fragile in a method this long, so I don't do that. In the finally I guard on `device.Comm != null`, because `Comm` could be null if the failure was a missing link. Unsubscribing a handler that was never added, when `ClearBuffer` throws before the `+=`, is harmless. The return value logic stays as it is: false unless the full path completes.

A test should force the all-identity-requests-fail path and an exception path, then confirm that `ReceivedData` has no subscriber left. It should also confirm that the success path still returns true with the handler removed. Other methods that follow the same subscribe pattern probably deserve a look too.